Running the assignment a second time on the same loaded file (deterministic or random) leaves the first run's results in the course lists. Students then show up twice in the course output. Each run should start again from the loaded file's data so that results never pile up between runs.

Algoritmo and AlgoritmoRandom both start straight from the current state of studenti and the courses. They take the students headed to a company project and then place everyone else. Nothing clears the result of an earlier run first. A second click in the UI therefore adds students again to courses that already hold them, and ScriviCorsi writes duplicate rows. The fix is to have both entry points call azzeraStudenti at the very start. I am assuming that helper brings the students and courses back to the state of the loaded file; I still need to confirm it resets course membership and capacities and not only the students' assignment fields. Putting the reset inside the algorithms is better than trusting the caller, because any caller and the tests get the same behaviour.

The form's grid has the same buildup problem, so dgvOut should be cleared before it is refilled. The tests should run each algorithm twice and then check the course CSV. For the deterministic case, student 1001 should appear exactly once under A. For the random case, student 1002 should appear on only one line.